Several dictionary ID constants have misspelled names: MASTER_CONTOLLER, TRASMITTER_CODE and MAXIMUM_BATCH_SIZE_IS_N_TRASNMITTERS. These typos make the constants hard to find and easy to mistype. They should be spelled correctly, and every caller should still build and show the same localized labels.

The connection-settings form sets lblMaster.Text from DictionaryHelper.GetString with DictionaryConstants.MASTER_CONTOLLER (id 1400) and appends a colon. The string lookup is keyed by the numeric id, so the misspelling is purely a source-level problem. Renaming the constant to MASTER_CONTROLLER leaves the value at 1400, so the text read from the dictionary files is the same and no translation file needs touching. I am also correcting TRASMITTER_CODE (1008) and MAXIMUM_BATCH_SIZE_IS_N_TRASNMITTERS (1257) while I am in the constants class.

A rename breaks every reference to the old names, so I still need to search the project for each one. This form's label assignment is one of them, and others probably exist elsewhere. I'm not adding obsolete aliases. The names are internal and a clean break is simpler. The check is that the solution compiles and that the master-controller label still shows the entry for id 1400.